The achievements screen shows only a banner and a back button, with no list of achievements. Earning one leaves the main menu's "new" badge lit for good, because nothing ever clears it. The screen should list each achievement with its progress and a "new" mark, and visiting it should clear that badge.

Today the achievements scene holds the banner and a screen whose back button returns where the player came from. Nothing in it draws a line per achievement or resets the new-achievement count, so the badge on the menu never goes away. I'll add a component to that scene which, in Start, writes one line for each entry in Achievements.KEY_TO_ACHIEVEMENT. A line gives the name, the done or pending description, the progress as counter/count, and " (new)" when IsNewAchievement holds. After the loop it calls ResetNewAchievementCount. An achievement counts as done once its stored percent reaches 100, and then its progress reads full.

The test earns Steady Shot with a 15 throw streak, then relaunches. It checks that the badge shows 1 and that the list has Steady Shot done at 1/1 marked new, with Precision at 0/1. Going back to MainMenu, it checks that the badge text is gone and the achieve.newlist pref is cleared. That last check pins down that the reset is actually stored, not just reflected in what the screen shows.